The modifier classes in Welretix.UI still carry noise. There are redundant float casts when copying the move position into the current page position, plus a few unclear names and needless temporaries. The cleanup should leave behaviour unchanged but make the code easier to read and maintain.

In this modifier, the LineSelected and SelectAll branches of the move handling copy m_movePagePosition into m_currentPagePosition. Each component gets an explicit (float) cast. The same cast pattern appears in the sibling modifiers, including the count one. If the source X and Y are already float, the casts do nothing and only suggest a conversion that isn't happening. Before dropping them I need to confirm that m_movePagePosition's coordinates are float, because if they were double the build would fail without the cast. The compiler will settle that.

I'm doing the same sweep across the related modifiers: removing the casts there, renaming the awkward `hig` temporary to `width`, renaming the `CountPos` constructor parameter to `count`, and returning the Client2Page result directly. Nothing here changes logic. A rebuild, plus a quick check that line moves and select-all moves still track the cursor, is enough.